The ability class mixes several unrelated jobs in one file. Ability dictionary setup sits beside the boost lookups (the active boost, with fixed boosts overriding it) and the enhancer-slot unlock counting and its cache. The research-change hook that clears that cache is buried inside the dictionary setup code. Please give the boost and enhancer-slot logic its own home within the same class, so each concern can be read and maintained on its own. Callers must see no change in behaviour or public surface, including when the slot cache is cleared.

Right now this file holds the ability dictionaries and their change subject, plus several other things. It has GetActiveBoost and GetFixedBoostValue. It has GetUnlockedEnhancerSlotCount, together with its per-body-part cache _unlockedEnhancerSlotMinGrades and ClearGetUnlockedEnhancerSlotCount. The subscription Researches.Changed.Subscribe(x => ClearGetUnlockedEnhancerSlotCount()) sits at the end of the method that builds the LazyIndexedDictionary of abilities. None of these pieces relate to the ability dictionaries except that they live on the same object. Anyone reading the dictionary setup runs into cache invalidation for enhancer slots, which is confusing.

I want these members in a separate file while keeping them on the same class. Pulling them into a helper object would be the obvious alternative, but it fits badly. GetActiveBoost needs Concat(Hero). GetFixedBoostValue reads _parent.GetAllBoosts(). The slot count uses Masters and _parent.ResearchRepository. A helper would need all of that passed in or exposed, and callers of GetActiveBoost and GetUnlockedEnhancerSlotCount would have to change. Making CityAbility a partial class and moving the members verbatim keeps access to private state and leaves the public API alone. The main declaration therefore gains the partial modifier. I still need to check that every other declaration of the class agrees with it, or the build will fail.

The subscription goes into the constructor, right after InitializedAbilityDictionaries(). It belongs to the cache's lifetime, not to dictionary construction. If the setup method that held it is ever run more than once on the same instance, each run probably added another identical subscription. Subscribing once in the constructor avoids that. For a single construction the timing is effectively the same, since the hook only clears a field. I should still confirm whether anything else calls that setup method, so I know whether behaviour shifts at all.

The logic has to move byte for byte, including the subtle parts. The cache is built lazily on the first call and then serves every part and grade until it is cleared. Only unlock conditions whose research node IsMaxGrade are kept. Each concrete BodyPart gets the min grades of the conditions whose Part flags include it, via BodyPartExtensions.HasFlag. BodyPart.Any is skipped, so asking about Any, or any part without an entry, returns 0. The count is the number of min grades less than or equal to the given grade. GetFixedBoostValue uses FirstOrDefault, so only the first matching FixedBoost applies, and it returns the Percentage value. GetActiveBoost falls back to the summed or unsummed boost only when that lookup yields null. The Japanese comments travel with the code.

The new file needs its own using directives for System, System.Collections.Generic and System.Linq, for Enum, Dictionary and the LINQ calls. The extension methods used, such as EmptyIfNull, may live in other namespaces. I need to check that they resolve from the new file and not only from this one.

Tests should pin the unchanged behaviour. With unlocked min grades of 1, 3 and 5 on a part, grade 4 gives 2. BodyPart.Any gives 0. A condition whose part flags cover two parts counts on both. After a research change, the next call rebuilds the cache and reflects the new max-grade state instead of stale counts, and that clear fires once per change. An active fixed boost overrides GetActiveBoost, and when none exists the aggregated boost comes back.